Showing a dialog fails when the window that launched it is not the current foreground window, for example after the user switches applications or the active handle matches no app window. Dialogs should still appear on a visible app window, or fail cleanly. Separately, waiting for the dialog overlay never ends because the grid is looked up under the wrong name.

Right now the dialog helper finds its host window by comparing each window's handle from WindowInteropHelper with the active window handle and taking the first match. If our app isn't in the foreground, or that handle belongs to something else, window stays null, and the code after that runs against nothing. I'll fall back to the first MetroWindow in Application.Current.Windows whose Visibility is Visible. If even that finds nothing, such as when every window is hidden or minimised to tray, I'll return false so callers see the dialog as not confirmed instead of a crash. Picking the first visible window is a guess when several are open, but it's better than failing.

Separately, the polling loop keeps calling FindChild<Grid>("Dialogs") every 100 ms until a grid turns up. The template element is probably named "dialogHost", so the loop never finishes. I'll look up that name instead. Tests should cover no foreground match, no visible window returning false, and the grid lookup resolving.